The shared UI helper that formats localized string resources is spelled `GetFormatedText`, missing a "t". Every list row, header and dialog that builds text through it repeats the misspelling. The helper should be spelled correctly across the app so the API reads properly and is easy to find.

This view holder builds its subtitle by calling `UXSupport.GetFormatedText` with the item view's context, the `list_receive_item_text` resource, the last-update date and the sender name. The name is misspelled. Renaming the helper to `GetFormattedText` means every call site must change with it, or the build breaks. Calls appear as a static `UXSupport` call, as a fully qualified `GarlaVia.UXSupport` call, and as an extension on a context (`this.ItemView.Context.GetFormattedText`). The definition and any extension overloads need a look so that all forms get renamed together. I'm not keeping an old-name alias, because that would leave the typo in the public surface.

In this file only the method name changes. The arguments, their order and the assignment to `text.Text` stay exactly as they are, so behavior is unchanged. I'll also search for any remaining `GetFormatedText` references, including plural-resource overloads. A compile of the Android project is the real check. A quick look at one receive-list row should confirm the date and sender still appear in the text.